When the sushi board is full, the use-fuel button is disabled. That is correct. But after the janitor clears the board, the button stays disabled, so the player cannot place sushi again even though there is now room. It should become usable again as soon as space frees up.

In SushiGridManager, the routine that ends with CheckBoardForSushiGain and then SaveSushiGrid saves the grid without recalculating whether there is free space. It is probably the path the janitor's clearing goes through. The "space available" state that disables useFuel only gets refreshed on other paths, so a board emptied by the janitor still reports itself as full. The smallest fix is to call UpdateSpaceAvailable right after CheckBoardForSushiGain and before saving. The space check then sees the board after any merges or gains have resolved, and it stays consistent with what gets persisted. I would rather do that than refresh from the UI side or patch the janitor code itself, because this routine is the point where the grid settles.

The test needs a full board at the start: the janitor upgrade unlocked, best sushi at 9, and a saved board of (0,0,9) and (1,0,5). It asserts that useFuel starts disabled. It then clicks ghost and confirm, runs 1830 ticks so the janitor finishes, and asserts that useFuel is clickable.